The term-date validation in this document class is hard to read and draws a compiler warning. The check on Vigencia1 compares a non-nullable DateTime against null, which is always true and only adds noise. The start-versus-end comparison and the last-instalment calculation copy Vigencia1 into locals called vigenciaFinal and finalVigenciaVirtual, which suggests they hold an end date when they hold the start date. I want these validations to read plainly against the real properties, with no warning and no change in which errors are reported or when.

Today the validation first tests Vigencia1 against 1753-01-01 and 9999-12-31, but wraps that in a Vigencia1 != null guard. Vigencia1 is a plain DateTime, so the guard is always true and the compiler warns about it. An unset Vigencia1 holds DateTime.MinValue, which already fails the lower bound and is reported as DataInvalida, as the existing comment says. Dropping the guard therefore changes nothing about which dates are flagged.

Next, the code assigns Vigencia1 to vigenciaFinal and compares that with Vigencia2.GetValueOrDefault() when Vigencia2 has a value. The name is the real problem: a reader sees "vigencia final > Vigencia2" and thinks it compares two end dates. I'll compare Vigencia1 directly. Equal dates still pass because the test stays strictly greater-than, and a null Vigencia2 still skips the check. Inside the instalment branch (NumeroParcelas above zero and below 998), finalVigenciaVirtual is the same kind of alias. I'll use Vigencia1 directly in the expression. It still returns Vigencia1 unchanged when it is MinValue or when NumeroParcelas is 1, and otherwise adds decimal.ToInt32(NumeroParcelas) minus one months, so 12.00 still truncates to 12.

I'm not restructuring the logic, for example by folding the MinValue case into a nullable or merging the bound checks. That would move error messages or keys such as "Vigencia1|VIGÊNCIA INICIAL" and "Vigencia2|VIGÊNCIA FINAL", and this should be a pure readability change. Sibling domain classes get the same tidying of redundant locals and casts. Those are independent edits, but they are worth doing together for consistency.

Tests should pin behaviour that must not move. An unset Vigencia1 yields DataInvalida. Start after end yields the "NÃO PODE SER ANTERIOR" message, while equal dates do not. A null Vigencia2 skips the comparison. With 12 instalments the last one falls at Vigencia1 plus 11 months and is flagged only when it lands strictly after Vigencia2. A single instalment and an unset start date leave the date as it is.